In ShopUtils, marking an item as owned crashes with a null reference when the caller passes no ribbon sprite and the price and owned labels are separate objects. Passing no ribbon is meant to be allowed, so this branch should work without one, as the rest of the method already does.

When `_priceLabel` and `_ownedLabel` are different objects, the method hides the price label, shows the owned label, and then calls `_ownedRibbonSprite.gameObject.SetActive(true)` with no null check. Further down, the alpha assignment is already guarded with `_ownedRibbonSprite != null`. The comment next to it says callers may pass no ribbon, and it also admits that the separate-label branch still dereferences it. So a caller that omits the ribbon and uses separate labels gets a null reference. The shared-label path sets the text to the translated "msgOwned" and touches the sprite only through the guarded alpha line, so it is unaffected.

I want to guard that single call with the same `!= null` check that the alpha line uses. I'll keep the label toggling as it is and make no other change to the method. Once that call is guarded, the second half of the comment is no longer true, so I'll cut it down to the sentence about null checks. A test should call this method with separate labels and a null ribbon. It should expect the labels to toggle, no exception to be thrown, and the return value to be true. A second case with a ribbon supplied should check that the ribbon is activated and its alpha is 1.